The export calendar's timeline and saved views misbehave in three ways. When I drag a second or later camera onto the timeline, it lands where the first camera was dropped rather than where I let go. After saving a view, clearing or changing the timeline also changes the saved view, so views don't keep what I saved. After deleting a view, pressing Save again doesn't bring back a view in the tree. Each drop should land where it is released, saved views should stay as saved, and Save after Delete should create a new view.

The first drop waits, stores the mouse position in _point so the completion handler can drop at the right spot, and starts backgroundWorker. The branch for later drops subscribes CameraOnConnectOnControl and calls timeTrack.DragStop, but it passes _point instead of its own mp. That means every later camera is placed at the first drop's position. Storing _point for the asynchronous path is still needed, because the worker completes after the handler returns. The synchronous branch, though, already has mp, so it should pass that. I'll also reword the comment, which currently says later drops reuse the stored point.

When saving, both branches assign timeTrack.Devices itself to _currentDeviceGroup.Items and View. That list belongs to the timeline, which adds to it in AppendDevice and DropNVR and probably clears it elsewhere. The saved group therefore aliases live state, and anything done to the timeline after saving silently rewrites the view. Each property should get its own new List<IDevice> copy, in both branches. I'm giving Items and View separate copies, not one shared copy, so that later edits to one don't leak into the other. The devices themselves are still shared references, which is fine.

On delete, the group is removed from DeviceGroups by Id and the tree is reloaded, but _currentDeviceGroup keeps pointing at the removed object. Save then probably takes the update branch and edits a group that is no longer in the dictionary, so nothing reappears. Clearing _currentDeviceGroup to null after removal should send the next Save down the path that builds a new view. I still need to check that this branch really keys on null, and that nothing else reads _currentDeviceGroup without a null check. Tests should cover four things: a second drop lands at its own point; clearing timeTrack.Devices after Save leaves the group's Items and View intact; Items and View are separate lists; and Save after Delete adds a new entry to DeviceGroups.